When an int reference parameter is set through the non-generic WithSetter overload, a null proposal throws before the setter runs, even though the setter accepts int?. Null should reach the setter, as it already does for the struct-based overload, so clearing works.

In FluentIntReferenceParameter.WithSetter(Action<ICommandParameter, int?>), the lambda given to Parameter.Setter casts the incoming value with (int)value before calling the caller's setter. When the value is null, that unboxing cast throws before the setter is ever invoked. This defeats the int? signature, and the existing comment even admits it. The generic overload constrained to IKrlStruct already casts with (int?)value, so null passes through there. The two overloads therefore disagree for no clear reason.

The fix is to use the same nullable cast in the non-generic overload. I'll also update both comments so they describe matching behaviour instead of a contrast. I'm not adding a null guard or a default value, because the setter is explicitly typed to accept null and the caller should decide what to do with it. Non-null ints should still arrive unchanged. A test should call the installed Parameter.Setter with null and assert that the supplied setter receives null without any exception. A second case should check that an ordinary int is passed through as-is.